The application's licence lease client no longer matches the lease service it talks to. The service now asks for the requesting node, an existing lease id (empty for a new lease), the object type and the count when a lease is taken. It identifies each lease by a string lease id, not a Guid. Until the client is brought in line, starting, renewing and releasing a lease fail to build against the service contract. The client should request, renew and release leases under the new contract, with behaviour otherwise unchanged.

Today Start asks the licence service for a lease by passing only the application name, the count and the salt, which is passed by ref. It keeps the returned info in m_info. Stop and the UpdateLease path then take m_info.guid, turn it into a string and add it to the client auth builder along with the method name and ttl. The check after GetLease does the same with the server auth verifier. The service interface has changed in two ways. GetLease now also wants a node and a lease id ahead of the object type. The lease info exposes leaseId as a string in place of guid. So every call site that touches either of these must move.

For the node I use Environment.MachineName, since the lease belongs to this machine. For the lease id I pass string.Empty, because Start always asks for a fresh lease and has no id yet. m_appName keeps its role, now in the object-type position, and the count and the ref salt are unchanged. In the three places that read the lease identifier I use m_info.leaseId directly. It is already a string, so the ToString call goes away. I don't reformat it, because the value has to stay exactly what the service returned. The ttl handling stays as it is. Other callers of GetLease and any code still reading .guid probably need the same treatment; I'll search the project for them.

A test should check that Start calls GetLease with the machine name, an empty lease id, the application name and the configured count. It should also check that Release and UpdateLease pass the service's leaseId unchanged.